Two bugs in the board logic. A bomb that goes off with a pig in its own cell crashes with a divide-by-zero instead of paying out coins. When cells fall, an empty cell ends up with the wrong contents. It takes the farthest non-empty cell above it rather than the nearest, so the board settles incorrectly.

In the bomb handling, a pig's coin reward is 60 divided by `horizontalDist + verticalDist`. A pig in the bomb's own cell has distance 0, and the division throws. The existing comment even admits this. I'll clamp the distance to at least 1 with `Math.Max`, so that pig gets the same 60 as an adjacent one. That keeps the "shrinks with distance" rule and avoids special-casing the amount. The import for `Math` probably needs a check.

In `UpdateBoard`, the inner loop walks `k` upward from an empty cell. Each time it finds a non-empty list, it moves it into `board[row][collumn]` and clears the source. It doesn't stop there, so a later non-empty cell overwrites the first one taken. The cell that was overwritten has already been cleared, so its objects are lost from the board. Breaking out after the first move fixes this. The doc comment needs rewording to match.

Tests should cover two things: a pig at distance 0 yields 60 coins without throwing, and a column with several stacked non-empty cells keeps every list after falling, in order.